Message boxes and popups across the add-in build their text through two steps: a LanguageKeys member wrapped in LanguageFactory.GetStringByKey. Call sites are inconsistent. Some pass the Prompt title through the lookup and some pass the raw key member, so it is hard to tell at a glance what a user will see. Every message, title and format string should be written simply as LanguageFactory.LanguageKeys.X and yield the localized text for the current language. The text users see must stay as it is today, including the course name inserted into the delete confirmation.

In this utility class every user-facing message goes through the same ritual. Examples are the offline warning, the "Office is busy, wait" notice, "close the document first", the delete confirmation and the delete or save-as success popups. Each takes a LanguageKeys member and passes it to LanguageFactory.GetStringByKey before handing it to MsgBoxService.ShowMsg or ShowPopupMsg. Some calls are mixed. The OK and OkCancel overloads of ShowMsg already receive LanguageKeys.GlobalLanguage_Prompt bare as the title, while the simpler overload gets it wrapped. The same mix appears in the WorksLibrary view model, where one ShowMsg call wraps the Prompt title and another in the same file passes it bare.

I am moving to a model where a LanguageKeys member is itself the localized string for the active language. Once that holds, the GetStringByKey wrapper adds nothing, and every call site should just reference the member. That removes the two-step pattern and settles the inconsistency over whether a title needs the lookup. I could keep GetStringByKey around and fix only the bare title arguments. That would keep the noisy wrapper everywhere and leave both styles open to future callers, so I would rather make the member the single way to get text. I do not touch the method itself here. Whether GetStringByKey stays for other callers, and what it should do once handed text rather than a key, still needs a look.

The change is mechanical but spans several projects. In this file it covers both download/open paths, both delete paths and the success callbacks. The Courseware view model needs the same treatment for book names, the SyncEnd message and the delete prompts. So do the WorksLibrary comment and evaluation messages and the TeachTaskEdit field initializers and class tip. Further files with the same pattern need it too. Where a file used the Language.LanguageFactory alias, I collapse it to the plain LanguageFactory reference. Behaviour apart from the text source does not change. The offline checks still return early, the IsProgressing guard still blocks parallel downloads, and deletes still go through OkCancel with a Cancel check.

Edge cases worth attention: PrepareCenter_DeletePPT is used as a string.Format pattern with courseRecordName, so the member must return the localized pattern with its placeholder intact, not a key name. In TeachTaskEditViewModel, TaskExt and DefaultChildTitle are readonly fields initialised once per instance. They capture the language at construction, exactly as before. A language switch mid-session will not update them, which is unchanged behaviour and not something I am fixing here.

Another thing to watch: any MsgBoxService overload that probably resolves its title argument as a key internally would now receive already-localized text. I need to check how ShowMsg treats the title parameter so the Prompt caption does not get translated twice or show up blank.

A test should pin down that each LanguageKeys member used here returns the expected localized text for the active language. The formatted delete confirmation should contain the course record name. The Prompt caption in both ShowMsg overloads should render the same localized title. A quick pass through the offline and busy paths should show the same popup text users saw before.